Several labels on the global settings page and on the billing review page show wrong or missing caption text. Users cannot tell what the minimum time increment, last invoice number, outgoing mail server and contract type fields are for. Each of these labels should display a clear caption naming its field.

The settings test class already logs in and fetches pages through the browser helper, then checks the returned HTML. The span labels Label40, lblInvoiceNo and lblOutgoingserver on GlobalSettings.aspx, and lblConType on Billing/BR.aspx, probably carry captions that are empty or do not describe their inputs. That is likely because the markup text was never set, or is set to something else in code-behind. I need to check where each caption comes from. The fix belongs wherever the text is finally assigned, so a markup edit is not silently overwritten at runtime.

The test should pin the exact rendered element, meaning both the span id and its text, for example "Minimum time increment:" and "Contract type:". That way a caption landing on the wrong label still fails the test. Asserting the whole span also fixes capitalisation and the trailing colon. Because one login covers both pages, a single test serves both.